The read and write ACK queues in the radio info read/write view model are non-generic Queue objects. They are probably filled by the serial receive path and drained by the UI or command logic on another thread, which can corrupt them or throw intermittently. Access to both queues needs to be safe across threads.

Right now `_RadioInfoRW_ReadACKQueue` and `_RadioInfoRW_WriteACKQueue` are each created with a plain `new Queue()`. The non-generic Queue has no internal locking. ACKs probably arrive on a device or serial callback thread while the read/write loop dequeues or clears them elsewhere, so concurrent Enqueue, Dequeue and Count calls can corrupt state or throw. The cheapest fix that keeps the public `Queue` type and every caller unchanged is to wrap each backing field with `Queue.Synchronized`. I could switch to ConcurrentQueue, or lock at every call site, but either would change the property types or touch every user.

One caveat: the wrapper only makes single calls atomic. A check-then-act pattern such as testing Count and then calling Dequeue still needs a lock on SyncRoot. Those call sites need a look. The public setters can also replace a queue with an unsynchronized one, so I should check where they are assigned. A test should enqueue from one thread while dequeuing from another and assert that no exceptions occur and no items are lost.